The structure-position export misbehaves in three ways. For sewer networks with no cover template picked, every structure is dropped, because the command looks for cover blocks that only exist for the vds2 case. When the ground level is taken from the TIN surface, the stored point has its coordinates in the wrong order. The text output always goes to a fixed path on one drive, which fails on any other machine. The wanted outcome: sewer structures take their ground level from the surface, surface points are correct, and the files are written under the application's working folder.

Right now, when TypeColovec is null, the loop over structures always calls FindMyCover against cols_criteria. It reads the block rotation into high_over_colol, and when no cover matches it skips the structure. Near the top, cols_criteria is only filled by the "_psm_vallevo_vds_type_02" criteria in the no-template branch, and that is the vds2 path. So for the sewer types I expect nothing useful to match, and every structure gets dropped. The intent is that sewer structures use the surface branch instead. That branch calls getH_formSurface on myTIN at the structure's X/Y and sets koll_krish from h. My fix is to gate the cover lookup on vds2 as well as a null TypeColovec. I will also correct the comment about the 9999 placeholder, which now stays whenever no cover block is used, not only when a template was picked.

That surface branch has its own bug. point1 is built as a Point3d of h, X, Y, so the elevation lands in X and the plan coordinates shift one slot over. It must be X, Y, h. Anything later that reads point1 for distances or output will be wrong until this is fixed. Sewer structures will now actually reach this branch, so the bug would show at once.

The output file names are hardcoded to paths under a drive-letter project folder, with "_01" and "_02" variants chosen by vds2. I will build them from psm_function_system._sys_GetAppPathWork(true) and keep the same file names. That matches how the sibling file is moving its camera resource lookups under the work path. The other path I considered was a save dialog, but the rest of the code is heading toward the working folder, and keeping the fixed names means whatever reads these files later only has to look in one place.

Some helper calls also need to follow where the helpers now live. get_ent is called unqualified, in line with the static using of psm_User.functions that the sibling file picks up. I assume this file needs the same import or an equivalent; I still need to check that. acadnet_Add_laeyer, called bare for the marker circle's layer, should be acad_Func.acadnet_Add_laeyer. The get_Ents_criteria call gains a third argument, false, so its signature probably changed. I need to look up what that flag controls before I settle on false, because it decides which covers the vds2 path sees.

For testing: run a sewer network with no template and confirm its structures are no longer skipped, that the reported elevation equals the TIN height at the structure's position, and that koll_krish is that height times 1000. Check that the point's X and Y equal the structure position. A vds2 run should still match covers and report rotation in degrees, and should still drop structures that have no cover. Both output files should appear under the working folder, with the "_02" name only when vds2 is set.